When a note is preserved, an external process converts it to a PDF. If that conversion fails, the app still goes ahead as though it worked: it builds the file info for a PDF that does not exist, carries on with the upload or refresh, and the note is left pointing at a broken preserve file. The user gets no warning. The signing step for type 0 also looks for the PDF in the wrong directory. A failed conversion should be reported to the user and should leave no dangling preserve-file reference. Signing should find the PDF where it was actually written.

Right now, in both preserve paths, the code starts the external converter, waits with WaitForExit, and closes the process. It never looks at the outcome. It then builds a StructFileInfo from CurrentNoteInfo.PreserveFile with a ".pdf" content type and continues into the UI-thread work that refreshes the note list and detail view. If the converter fails, everything after that runs against a file that was never produced. The fix is to read process.ExitCode before calling Close, because the exit code is no longer available once the process is closed. I'll store it in the existing result variable as ExitCode == 0 and wrap the follow-up work in a check on it. On failure I'll show a message box saying the preserve PDF could not be created and clear CurrentNoteInfo.PreserveFile, so the note doesn't keep a name for a missing file.

I'm treating a zero exit code as the success signal rather than checking whether the file exists. The converter's exit status is the most direct signal it gives. A file-exists check could still pass on a partial or stale file. Both preserve branches contain the same block, so both need the same guard and the same else branch. The failure branch calls MessageBox.Show directly, unlike the success branch, which dispatches its UI work. I should check what thread this code runs on. It may need the same dispatch.

Separately, the type 0 signing step builds filePath from strVinePath. It should use strTempPath, which is probably where the converter writes its output; I need to confirm that against the converter arguments. Tests should check three things. A nonzero exit shows the message, clears PreserveFile, and skips the list refresh. A zero exit behaves as before. Type 0 signing resolves the PDF from the temp directory.